Adventure scripts written in Lua cannot yet use random choices, bard text, or embedded script steps as events. Authors need to write `randomChoice`, `bardText` and `script` entries in their adventure definitions so that these events load like the existing ones do.

Today the loader registers a fixed set of adventure event types with the Lua environment through RegisterAdventureEvent, mapping each C# event class to a Lua-facing name such as "executeEventGroup", "cashOutItems" or "divideGold". Any event kind that is not registered there cannot be constructed from a Lua adventure file. The new event classes, RandomChoiceEvent, BardTextEvent and ScriptEvent, are probably being added elsewhere in the project. Without registration they stay unreachable from script.

I follow the existing pattern and add three more RegisterAdventureEvent calls, with the lowerCamelCase names "randomChoice", "bardText" and "script". A separate loading path would split behaviour, so I avoid it. The names must not clash with the existing registrations, and each class still needs a look to confirm it fits the generic constraint RegisterAdventureEvent expects. A test should load a small Lua adventure that uses each of the three names and check that the right event type comes out with its fields filled in.